Several player tests repeat the same five-step sequence to log out through settings, log back in, and start the game with the account's first role. The copies can drift apart and clutter the tests. The tests need one shared way to re-enter the world so each test reads as its intent.

Right now the city players test and the lucky draw test each spell out the same sequence. They click SettingBt, wait 30, and click btn_logout. Then they wait for the Login state with inputUI_currServer present, click EnterGame, wait for SelectRole with the first role's name label, and click GameStartButton. The copies match step for step, so a UI path change would have to be fixed in each place. I'll move the sequence onto PlayerGame as one method, since the tests already drive the game through its Run and WaitFor. The method stops right after the start button is clicked. That leaves each test to wait for whatever city condition it cares about: Walker showing up in one test, crystals and the money tree in the other. Those waits differ, so they stay in the tests.

Other tests may still carry the same sequence; I should search for it before finishing. Behaviour should stay exactly the same, so the existing tests passing unchanged is the check that matters.